A numbered list sheet whose rows hold only the automatic row number, with everything else left at defaults, is still treated as data. Exporting produces ChiTietHHDV detail elements for these blank rows. Rows that are empty apart from their number should count as no data and be left out of the export.

HaveToValidateRow walks each cell of the row up to the shorter of Cells.Count and values.Length. It compares the trimmed value against the trimmed DefaultValue, with nulls treated as empty, and reports the row as holding data on the first mismatch. In a numbered list, the row-number column gets a value such as 1, 2, 3 once the table is reindexed, and that value never matches its default. So every reindexed row looks filled, gets validated and is kept. The row-number cell is the one with no Path, so it is probably never written to the XML anyway.

My fix is to skip any cell whose Path is null or empty before comparing. Clearing the number from the values would be the wrong approach, because other code may still need it. Skipping cells without a Path keeps the rule tied to the data that actually gets exported. Other cells without a Path are skipped too, which seems right for the same reason. A test should open a numbered list sheet, reindex it, read it, export it, and assert that no ChiTietHHDV node is present.